The data-access helper class `MSSQL` no longer offers the old `Select` and `DoCommand` methods that took a query plus name/value parameter pairs. It now exposes `select` and `run_sql`, which each take one finished SQL string. This file still calls the old methods, so it fails to build. That blocks the person-ID lookup and the routine that moves a personnel ID to a new one across cards and device logs. Every call site here needs to use the new methods so the project compiles again, and these features should behave as before.

Today this file talks to the database only through `MSSQL`. The person-ID check runs a `Select` against tbl_person. The ID-change routine does several things in turn. It checks whether the new ID already exists, optionally renames the person, and retargets tbl_card rows within a begin/end date range. Then it walks the rows from tbl_device where ControllType is not 3, finds matching tbl_log_device entries, updates minute on the first match and deletes the rest. All of these pass values as separate "@name", value pairs.

The helper probably changed elsewhere to the two single-string methods, `select` returning a DataTable and `run_sql` for commands. That is why these calls break. I could bring the pair-based overloads back into `MSSQL`. That touches the shared class, though, and other callers have probably already moved to the new shape. So I keep this file consistent with it and build each query as one string. The literal 3 for ControllType goes straight into the text. The minute int gets an explicit ToString. The row values from the DataTable rows already go through ToString.

Some details need a look before I trust the result. The new strings keep a literal "@" right before each inserted value, and nothing is wrapped in quotes. That holds even for the date and time values and the begin/end range bounds. I still need to check how `select` and `run_sql` hand the text to the server, and whether those comparisons come out as intended. If they don't, the update and delete steps could silently match nothing. The control flow stays the same. The `file_updat == "true"` branch, the existence check with Rows.Count >= 1, the k == 0 keep-first rule and the returned messages all stay as they are. The update on minute and the delete on id still key on `_id` from the matched row.

A test should first confirm the file builds against the current `MSSQL`. Then it should run the person-ID check for an existing ID and a missing one. It should run the ID change over a date range and check three things. The first is that the tbl_person rename happens only when requested and is refused if the target ID exists. The second is that tbl_card rows move only inside the range. The third is that duplicate tbl_log_device entries end with one survivor holding the computed minute.